The XML serialization helper names its XmlSerializer just `x`, which makes the method harder to read at a glance and does not match the descriptive naming being brought into the helper code. Give the variable a name that says what it is, and leave the serialized output exactly as it is today.

The generic helper builds XmlWriterSettings with OmitXmlDeclaration set and UTF-8 encoding, and creates an XmlSerializer for typeof(T). It writes into a StringWriter through an xml writer, using an XmlSerializerNamespaces that maps the empty prefix to the empty namespace, and returns the text. The serializer sits in a one-letter local, `x`, so the call `x.Serialize(...)` tells a reader nothing. I am renaming these opaque locals across the helpers, such as `zero` and `num` around RegOpenKeyEx, so this one gets a clearer name too.

I am calling it `serializer`. It describes its role and does not clash with `options`, `namespaces`, `textWriter` or `xmlWriter`. Only the declaration and the single Serialize call change, and the try block, the settings and the return value stay the same. Since behaviour does not change, existing tests only need to keep passing; a round-trip check on a sample object should give identical output with no XML declaration and no namespace attributes.